When a texture crop is wider than the atlas width (4096), the packer reserves only 4096 pixels for it, but the crop is still drawn at full width. Its right side falls off the bitmap, and the UVs point at pixels that were never written. The result is truncated or wrong textures on the exported ZWCAD entities. A wide crop should fit entirely inside its atlas slot, squeezed horizontally if it has to be. Its texture coordinates should map onto the squeezed image, so the whole texture appears correctly. This must also work when running on Mono.

The packer already clamps a crop's reserved width with Math.Min(s.Px.Width, LarguraAtlas). The drawing and UV code ignore that clamp. The DrawImage call builds its destination rectangle from s.Px.Width, so an oversized crop is painted past the right edge of the atlas. The UV remap computes lx as rec.Destino.X + (u - rec.Px.X), a one-to-one pixel offset, so coordinates in the overflow region land outside the slot or beyond W. The fix is to make all three places agree on the same clamped width.

For drawing, I want the source rectangle s.Px mapped onto a destination that is Math.Min(s.Px.Width, LarguraAtlas) wide and s.Px.Height tall. The obvious choice is to pass that narrower Rectangle. But libgdiplus under Mono ignores a scale on one axis only when given a destination rectangle, so I use the three-point overload instead: top-left, top-right at the clamped width, bottom-left at full height. That pins the parallelogram explicitly, and GDI+ on Windows produces the same result.

On the UV side, the horizontal offset from the crop origin gets multiplied by clampedWidth / rec.Px.Width, and the vertical offset stays as it is. Inside the atlas width the factor is 1, so normal crops behave exactly as before. I should keep the comment near the packer accurate: it currently says the crop is drawn at full width and falls off the bitmap. The taller-than-4096 case is a separate problem and stays untouched. A test should pack a crop wider than 4096. It should check that every pixel drawn lies within the atlas, and that u at the crop's right edge maps to Destino.X plus 4096. It should also check that a narrow crop's UVs are unchanged.